Building an AST property whose type is an enum only works when that enum is backed by `int`. If a grammar maps a token onto an enum declared with a different underlying type, such as `byte`, `short` or `long`, construction fails with a cast error instead of setting the property. This affects both plain enums and `[Flags]` enums. We want enum properties of any underlying type to be filled in the same way `int` enums are today. Flags values should still be combined from every matched name, and values outside the `int` range should be kept intact.

`ConstructAsEnum` walks the children of the node. It looks for the first child value, or the first value among a list child's grandchildren, that is a defined name of `TPropertyType`. It parses that name with `Enum.Parse` and stores it in an `int?` through `(int)`. `Enum.Parse` returns a boxed enum, and a direct `(int)` on that box is an unboxing conversion. This only succeeds when the enum's underlying type is exactly `int`. The setter call then does `(TPropertyType)(object)propertyValue.Value`, which re-boxes an `int` and unboxes it as the enum, and that has the same restriction. The doc comment already admits this by saying the cast "assumes the enum's values fit in an int". `ConstructAsFlagsEnum` has the same problem in both of its parse sites and in its final setter call. It also ORs the values together in an `int?`, which would drop the high bits of a `long`-backed flags enum even if the casts were fixed.

For the plain enum case, the simplest fix is to not convert at all. `Enum.Parse` already gives back a boxed value of the right enum type, so I can hold it as `object?` and cast it straight to `TPropertyType` at the end. That unbox is always valid for any underlying type. The "found yet?" checks change from `HasValue` to a null comparison, both after the grandchild loop and before calling `propertySetter`. The control flow stays the same: a list child with no match lets the outer loop continue, and the first match breaks out. I'll rewrite the doc comment so it no longer mentions the `int` assumption.

The flags case genuinely needs arithmetic, so I can't just carry the boxed value around. I'll accumulate in a `long?` and convert each parsed value with `Convert.ToInt64`. That works through `IConvertible` whatever the underlying type is. At the end, `Enum.ToObject(typeof(TPropertyType), propertyValue.Value)` builds a correctly typed enum from the `long`, and a normal cast to `TPropertyType` follows. A wider accumulator with a generic rebuild covers every signed width in one path, with no per-type switch.

I also considered switching to `Convert.ToInt32` everywhere. That would fix the unboxing failure for the small types, but it would still overflow or truncate for `long` enums, so it only moves the limit. Making the method generic with an `Enum` constraint is tempting too, but `TPropertyType` is a class-level type parameter used for all property kinds. Constraining it would ripple well beyond these two methods.

Edge cases: a flags property where nothing matches must still leave the setter uncalled, and that remains true because the setter is gated on `HasValue`. The OR starts from the first matched value rather than from zero, and that stays as it is. `int`-backed enums have to behave exactly as before. Both methods still rely on `Enum.IsDefined` with the raw child string before parsing, and I'm not touching that check. Other places in the project that convert enum values through `int` probably need the same treatment, so I should search for similar `(int)Enum.Parse` patterns.

Tests should cover a plain enum backed by `byte` and one backed by `long`, checking that the property receives the named member. They should cover a `[Flags]` enum backed by `short` that gets two names from separate children and another two from a list child's grandchildren, with the result being the OR of the values. A `long` flags enum with a member above the `int` range should confirm that the combined value is preserved exactly. Finally, the existing `int`-backed cases should still pass unchanged.